In the view constructor, the list that holds the hour entries for the start and end hour combo boxes has a cryptic two-letter name. Readers have to trace its use to learn what it holds. It should have a descriptive name, and the view's behaviour should not change.

The constructor builds a list of 24 zero-padded hour strings, "00:00" through "23:00". The first loop prefixes "0" for 0 to 9, and the second loop covers 10 to 23. So the list index equals the hour. The same list instance is then assigned as ItemsSource to both start_hours and end_hours. The local is called ls, which says it is a list but not what is in it. The comments already explain the contents, so the name is the only weak spot. I will rename it to hours throughout this method.

This is a pure local rename. The loops, the string formatting and the shared instance all stay exactly as they are, so there are no new edge cases. Because the variable is local, nothing outside the constructor refers to it and no other code needs to change. A test, if any exists, would confirm that both combo boxes still show 24 entries and that index 7 reads "07:00".